Opening a map file that holds a bad cell, such as "A1" in a stage map or "1x" in a field map, shows the warning "マップデータに規定外の文字列が入力されています。" but leaves the editor in a broken state. The map that was already open is partly overwritten. The editor may switch to field mode or change size, and the file name can point at the refused file, so 上書き保存 can write to the wrong place. A refused file, whether opened through 開く or dropped on the window, should leave the open map, its file name, its title and its mode exactly as they were. A field map opened over a stage map should also list the field's palette categories.

Today the 開く handler stores dlg.FileName in fname and safefname before it calls OpenMapFile, so the file name changes before anything is parsed. The field parser, LoadFieldFile, shows the warning at the first bad cell and returns. The rows before that cell are already written into data, and the earlier stage size has already been reset. The stage-map path probably fails in the same half-done way. After a refused file the editor therefore holds a mix of the old map and part of the new one. fname names the refused file, and fieldmode or jmax/imax may have changed too. The old test only checked a fresh editor, where fileopen stayed false, so none of this was caught.

The root cause is that parsing writes straight into the live state: data, str, strinfo, the arrays inside sopt, the size fields and the mode flag. I could check the whole file first and only then parse it, but that means a second copy of every cell rule for both formats, and the two would drift apart. The undo buffer olddata is no help either, because it only holds cells, not str, strinfo or sopt. Instead I am gathering the allocations that Form1_Load makes for one map into a single method, NewMapArrays. Before parsing I keep references to the current arrays and to the scalar state, call NewMapArrays, and parse into the fresh arrays. If parsing fails, I put everything back. This depends on the parsers reporting failure, so LoadFieldFile now returns false at a bad cell and true at the end. The stage parser needs the same return value, and I still need to check every early return in it.

OpenMapFile now takes the path as an argument, and fname, safefname and the window title are set only once loading succeeds. The 開く handler keeps its update of lastdirfname but stops assigning fname itself. Form1_DragDrop has to go through the same OpenMapFile(path), otherwise a refused file dropped on the window would still corrupt the map. I also need to check that fieldmode, jmax, imax and the text view come back exactly, including the Maptextbox content that the field loader rebuilds.

The palette is a separate gap. When a field map is opened while SelectObjectcomboBox shows 敵キャラ at index 3, the combo should end up listing 空白, プレイヤー and フィールド. Index 3 does not exist in that list, so the list has to be refilled when the mode switches, probably together with a valid selection.

For the tests, I am pulling the field-map text into a FieldMap(cell) helper so that both tests can build field maps. The field-mode test first opens the two-by-two stage map, selects category 3, and then opens the field map. It asserts the three categories and that selecting index 2 works. The failure test opens the good stage map, then refuses a bad stage map through 開く and a bad field map through a drag-drop. Both must show the warning. After that it asserts that fieldmode is false, that cell [35, 40] still holds 12, that jmax is still 60, and that fname and the title are unchanged. Finally 上書き保存 must rewrite the good file unchanged, and the bad file must be left as written.

One edge case is a failure on the very first open, with nothing loaded yet. Restoring the empty arrays should give the same result as before, with fileopen staying false.